The custom report generator in the RTF document class works, but its names mislead anyone reading it. A field called after ".htm" holds the output extension, which can be ".rtf" or ".htm". A variable named as a file name actually holds the output directory, and one named as a path holds the bare file name. A parameter called "date" is the file name. Several private helpers and locals have names that are unclear or don't say what they do. Please make the names say what the code does, so the report-writing path can be maintained safely. Behaviour must stay exactly the same.

Reading the report generation path, the names and the values they hold don't match in several places. The static field `s_htmext` is set to ".rtf" in the static constructor. The template lookup sets it to ".rtf" first and switches it to `HTM_EXT` only when no .rtf template exists. So it holds whichever report extension applies, and the name suggests only the HTML case. Further down, `strFilePath` is the report name plus a timestamp, which is a file name without extension. `outputFileName` is that name combined with `CustomReportsOutputFolder`, and the code uses it as a directory: it calls `Directory.Exists` and `CreateDirectory` on it and passes it to `GetReplacementString`. `WriteStringToFile` then receives these two as `strFilePath` and `strDate`, so its parameter names disagree with both the caller and what the body does with them.

Each of these mismatches invites a real mistake, such as someone appending an extension to the "file name" that is really a folder. I'll rename by role. The field becomes `s_reportExt`. The timestamped name becomes `strFileName` and the combined folder becomes `outputDir`, and `WriteStringToFile` takes `outputDir` and `strFileName` to match. Its header comment needs the same two names, or the documentation keeps describing parameters that no longer exist.

The smaller names get tidied at the same time. `j2` in the "##" scanning loop has no `j` beside it, so it becomes plain `j`, paired with `i`. `DecodeWtiHtml` doesn't say what "Wti" means. The method finds numeric character references with the pattern "&#\d+?;" and decodes them, so `DecodeHtmlElements` describes it. Its header comment and the call in the replacement-string code move with it. The constant `iPatternDecodeElements` loses its `i` prefix, which wrongly hints at an integer. `p_FxlFile` in `LoadCodeAttribute` becomes `fxlFile`, matching the local naming style elsewhere. `GetHtmLastReports` is described by its own comment as collecting template names that have a report file of the same name, so `GetMatchingReportNames` says exactly that.

I'm keeping this to renames and nothing else. I could also restructure how the extension is tracked, or merge the two separate directory-existence checks. But either would change behaviour and mix a logic change into a readability change, which makes review harder. A rename-only change can be checked almost mechanically. The string values stay as they are: the ".rtf" literals, the timestamp format "_MM_dd_yyyy_hh_mm_ss", the "*.ctf" and "*.htm" search patterns, and the regex text.

All the renamed members are private or local, so the callers should all be in this class. I still need to search the project for `DecodeWtiHtml`, `GetHtmLastReports` and `s_htmext` in case anything reaches them by reflection or from a partial declaration. I also need to update every use inside the loop, including the `Substring` length computation `j - i + 2` and the re-search after each replacement. A missed use there would either fail to compile or, worse, bind to a similarly named symbol.

For verification, the behaviour to pin down is the output location and extension. With an .rtf template present, the report should be written to a timestamped folder under the custom reports output folder, as a file of the same name with ".rtf". With only an .htm template, it should get `HTM_EXT`. Substitution of "##...##" tokens, including ones containing numeric character references, should produce identical text. The list of available reports should still contain exactly the templates that have a same-named .htm file. Comparing generated output before and after on the same template and site file is the most direct check.